The local variable names in the level select UI are vague or misleading. The chapter grid height is computed through a variable called `tempSize`. The objects spawned for missions, enemy icons, chapter tiles and sub-level tiles are held in `obj`, `obj3` or `temp`. Someone reading the layout and population code cannot tell what each value stands for without tracing it. I want these locals to say what they hold, so the level select code reads clearly, matches the naming clean-up going on in the other lobby UI scripts, and keeps its behaviour exactly as it is.

Today the chapter panel setup divides `_levelChapterList.Count` by 3 into `tempSize`, adds one when there is a remainder, and then multiplies by 270 to set the height in `sizeDelta` on the `RectTransform` of `levelChapterParent`. The comment already says this value is the number of rows, so 7 chapters give 3 rows and 810 units. The name `tempSize` hides that, and it reads as if it were already a size in units. I'll call it `rowCount`, which matches the comment and makes the `* 270` read as rows times row height.

The same problem shows up in the spawning code. The mission loop creates an object with `UILobby.instance.AddChild` into `levelMissioParent`, sets its `MissionText`, and adds it to `_levelMissionEnemyList`, all through a variable named `obj`. The enemy loop does the same with `obj3`. The trailing 3 suggests there used to be an `obj2` somewhere, but nothing here explains it. I'll rename these to `missionItem` and `enemyIcon`. In the chapter tile path and `AddLevelSubUI`, the variable `temp` becomes `chapterItem` and `subItem`. Each name then says which prefab it holds, which matters because mission items and enemy icons share the same list.

I'm deliberately keeping this to names only. The code invites other tidy-ups: the row count could be a single ceiling expression, the repeated `GetComponent<RectTransform>()` and `GetComponent<LevelChapterSingleUI>()` calls could be cached, and the misspellings in `levelMissioParent` and `levelChpterPanel` could be fixed. Renaming serialized fields like those would break Inspector references in the scene unless I also add `FormerlySerializedAs`, and that is more than I want to risk here. Reshaping the arithmetic would also blur a change that should be easy to review as behaviour-neutral. The comments describing the layout rule, the CH000 exclusion and the enemy prefab needing an Image on its second child stay as they are, and so does every call and argument.

Since only method-local variables change, their scope is each method body and no other file can refer to them. I still need to check that no new name shadows a field or another local in the same method. `rowCount`, `missionItem`, `enemyIcon`, `chapterItem` and `subItem` should be free, but I'll confirm when it compiles. The sibling scripts are getting the same treatment: `lines2` in the shop, `_passTime` in the lobby timer, `hintDialogPrefab` in the dialog manager. I'll keep these names in the same descriptive style.

There is no logic to test, so the check is that the project compiles and the level select still behaves as before. With 7 chapters the chapter panel should be 810 units tall, and with a multiple of three chapters there should be no extra row. CH000 should still get no tile. Opening a level should still list its missions and enemy icons, each enemy icon showing its sprite from `GetEnemySpriteByID`.